The ball sensor tab's pair, unpair and connect handlers each pass an explicit `default(CancellationToken)` to the sensor calls. That argument adds nothing, because the call would behave the same without it, and it makes these handlers noisier than they need to be. The calls should be simplified so the handlers read cleanly, with the same pairing, unpairing and connecting behaviour users have today.

Right now `PairAsync`, `UnpairAsync` and `ConnectSensorAsync` are awaited with `default(CancellationToken)` spelled out as the final argument. A default token never signals cancellation, so the argument only adds clutter to the handlers. I expect these methods declare the token as an optional parameter defaulting to `default`. That needs a quick check on `SensorScanner` and on the state object's `ConnectSensorAsync`. If they do, dropping the argument compiles to the same call.

Another option is to wire a real token, for example one cancelled when the tab is disposed. That would change behaviour, though, and it isn't what's wanted here. This is only a cleanup. Everything around the calls stays as it is: the button enabling and disabling, the log messages, the treatment of AlreadyPaired as success, and the connect-failure message box. Once this is done, the `System.Threading` using in this file may no longer be needed, so I should check it against the other code in the file. No new test is needed. The existing pair, unpair and connect paths should still behave identically, and the project building is the main proof.